When a string property's value contains "=", such as a URL query or a Base64 string, it does not survive a round trip through the helper's "Name=value;..." format. The text after the second "=" is lost on read. Values containing "=" should read back intact.

The parser first splits the stored string on ";" into pairs. It then splits each pair on every "=" with RemoveEmptyEntries and matches items[0] against property names case-sensitively. A value like "a=b" therefore becomes three pieces, and only part of it reaches the property. That is probably items[1], but the assignment code still needs a look. If the split is capped at two pieces, everything after the first "=" stays together as the value. Property names never contain "=", so this loses nothing. The ";" limitation is different, because it sits in the outer split and the format has no escaping, so I leave it alone and narrow the doc comment on FromObject to mention only ";".

There is an edge case. With RemoveEmptyEntries and a count of 2, a value that starts with "=" probably loses that leading "=", and a pair like "Name=" yields a single item. Whatever reads items[1] needs checking for that case. A test should round-trip values that contain "=" in the middle and at the end.